Connection strings without the usual parts are mishandled at startup. An EntityClient string with no ";APP=" after the data source comes out empty. A string with no user id, such as one using integrated security, fails instead of getting the password appended. A default connection string with no "DATA SOURCE=" gets a server name read from the wrong place. All of these forms should give a usable connection string, the same as the standard ones.

In the EntityClient branch, `len` starts at 0 and is only set when `os > pos`, so without ";APP=" the kept text is empty. I want it to default to the text from "DATA SOURCE=" up to the quote that closes the provider connection string, or to the end of the string if there is no quote. I search for the quote starting at `pos`, not from the start, because an earlier quote opens the provider string. For the password, `IndexOf(";", IndexOf("USER ID="))` gets a start index of -1 when there is no user id, which probably throws. Treating a missing user id as -1 lets it go to the existing `defaultIndex` path, where the password is appended at the end. That path already covers the case where nothing follows the user id, so I reuse it rather than add a new one.

The server-name lookup has a bound bug. It adds 12 to the `IndexOf` result, so a missing "DATA SOURCE=" gives 11, and `pos1 > 0` still passes. Checking `pos1 >= 12` means a match was really found. The tests should cover an integrated-security string that ends with the password appended. They should also check that an EntityClient string without ";APP=" gives the same result as one with it. Those test entries probably still need adding to the configuration.